Several local variables across the PSCAD-to-IFC reader and converter have misleading or meaningless names. Examples are a section held in `mem`, a normal held in `a`, and a kN unit called `tonTypeUnit`. Rename them so each name says what it holds, and keep behaviour unchanged, so the code is easier to read and review.

The factory method that builds a section from its shape letter stores the result in `mem`. It then sets Id, Name, Type and Material on it, gives it a SteelProfile only when Type is SecType.Steel, and calls GetPoints before returning it. The name `mem` suggests a member, not a section, and that is confusing in a model that also has members. Other spots have the same kind of problem. `x` and `y` hold the sine and cosine, which needed a comment to explain. A kilonewton unit is called `tonTypeUnit`. The brace level variables carry a stray `I` prefix. The floor reader reuses `v` and `height` for an index and the previous level.

The fix is a pure rename to `section`, done consistently, with no change to the order of operations or to the steel-only profile condition. I am not restructuring anything, because the goal is readability and any logic change would widen the review. Where a rename makes a comment redundant, such as the SinCos note, I drop the comment. The existing tests should pass unchanged. A check that a steel section still gets its profile and its points is enough.